When the wrecking ball hits two things within a single pause, the first smash goes wrong. The break pieces for the first object appear at the second object, and the first object's renderer is never hidden. Instead the second object gets hidden twice. For example, hitting two buildings in one step, or a building and then a tree, sends all the debris to the last thing hit and leaves the first one standing. Each hit should hide its own object and throw its own pieces around that object, with the usual counts. This applies to both wrecking balls.

Each of the hit coroutines (Pause, PauseBuilding, PauseBuilding2, PauseBuilding3 and PauseBuilding4) has the same shape. It plays the hit sound and sets Time.timeScale to 0. It then spins on Time.realtimeSinceStartup for a short real-time window: 0.05 for Pause, 0.1 for the building ones. After that it restores timeScale to 1, disables the renderer on colObj, plays the explosion sound, and instantiates a fixed number of pieces at colPos.position. That is 10 pieces for Pause and PauseBuilding4, and 25 for the other building variants.

The trouble is that colObj and colPos are fields on the component, not values owned by the coroutine. Nothing in these coroutines writes them. Going by the symptom, the collision handling that starts them probably does. If a second hit lands while the first coroutine is still yielding, the fields are overwritten. When the first coroutine resumes, it reads the newer object and position. It hides the wrong renderer and scatters its pieces at the wrong spot. The original object is never hidden.

The fix is to capture the target at the moment the coroutine starts. I'll take a local copy of colObj as the first statement of each coroutine, before the first yield, and use only that local afterwards. Because the coroutine runs synchronously up to its first yield, the copy is taken before any later hit can change the field.

I'll also derive the spawn position from the captured object's transform rather than keeping a copy of colPos. That way I hold one reference instead of two that could disagree. I'm assuming colPos was always meant to be the transform of colObj; it's worth confirming in the collision handler. If colPos were sometimes a separate contact transform, the spawn point would shift slightly, but the tests only check pieces near the object.

I considered other approaches. I could pass the object as a coroutine parameter. I could also refuse a new hit while one is paused. Either would mean changing the StartCoroutine call sites and the existing float parameter, and refusing hits would drop a legitimate second smash. A local copy keeps every signature the same and touches only the coroutine bodies.

Edge cases: if the hit object is destroyed during the pause, the local reference becomes null. That failure existed before as well, so I'm not adding a null check the code didn't need. A second hit on the same object would still hide it twice and spawn two sets of pieces, as it does now. The timing, sound calls and piece counts stay as they are.

The same pattern lives in WreckingBall2's Pause and PauseBuilding variants, so it needs the identical treatment; otherwise the second ball keeps the bug. I'll also scan both classes for any remaining post-yield reads of colObj or colPos.

For tests, the piece counter needs an optional filter that counts only break pieces within a radius of a named object. With that, one test hits Building2 and Building3 in the same step, holds briefly, and checks that 25 pieces sit near each building. For the second ball, another test hits Building4 and a tree together and checks 10 pieces near each. Those assertions fail under the current behaviour, where all pieces from both hits pile up at the last target.